Looking up a single sender by Id or by sender code currently works by filling in a filter object and taking the first item of a matching list. I want a direct single-row lookup by one named column instead. It should still return Nothing or 0 when there is no match, consistent with the other data-layer classes.

Right now GetEntityObject builds a CLS_Sender_Info with only Id set, and GetId builds one with only Sender_Code set. Each passes that object to SQLFunctions.FindBy against TableName(ConnectionString) and takes FirstOrDefault of the list. So the lookup column is implied by whichever property happens to be set. The whole matching list is probably built only to keep the first item. I'll move both lookups to SQLFunctions.FindFirst(Of CLS_Sender_Info), naming the column ("Id" or "Sender_Code") and passing the value directly. That matches how the user, option-type, client and semaphore classes are being changed alongside this.

The documented contracts must hold. GetEntityObject returns Nothing when there is no sender, and GetId keeps its If(found Is Nothing, 0, found.Id) guard. The column names must match the real table. Some callers elsewhere use "ID", so I should check the casing expected here. TableName still takes the connection string, so that argument stays. Tests should cover a hit and a miss for each lookup: Nothing from GetEntityObject and 0 from GetId.